Several methods in the Battlelogic class use local variable names that say nothing about their contents. The map tile loop calls each tile `o`, the hero loops call each hero `temp`, and GetMonsterID collects candidate monster IDs in a list called `can`. Anyone reading the battle flow has to trace each assignment back to learn what these hold. I want these locals renamed to say what they are, so the hero-movement and monster-selection logic reads clearly. Behaviour must not change at all: same objects, same conditions, same return values.

Right now Battlelogic builds eight map tiles in a loop. It instantiates `mapItem` into a local named `o`, sets its parent, scale, name and local position, and hands its transform to a new MapItemLogic. Further down, several loops over HeroList each pull the current element into a local named `temp`. These loops move heroes to the boss map item, reassign heroes whose map progress has reached 1 to a free item from GetTaskNullHeroItem, find the minimum MapID among unfinished heroes, check whether any hero has completed its map, and check whether any hero sits on a boss item. GetMonsterID gathers the positive entries of sceneConfig.Monster_id into a list `can`. It falls back to a random value when that list is empty and otherwise returns a random element from it.

These short names make the logic harder to read. `temp` hides the fact that every one of those loops works on a BHero. `o` hides that it is a map tile. `can` reads like a verb and does not tell you it holds candidate monster IDs. None of this is a bug. It is a readability cost in the code that decides where heroes go and which monster spawns.

I plan a pure rename: `o` becomes `tile`, each `temp` becomes `hero`, and `can` becomes `monsterIDs`. I considered pulling the repeated `HeroList[i]` loops into foreach statements or a helper. That would change more than naming, and it could interact with list mutation if RemoveHero or SetMapItem touches HeroList in ways I'd need to check first. Keeping the indexed for loops and changing only identifiers keeps the change easy to review and impossible to get wrong semantically.

Scope matters here. Each `temp` is declared inside its own loop body, so renaming them all to `hero` cannot collide across loops. I still need to check that no other local or field named `hero`, `tile` or `monsterIDs` is already in scope in those methods. A local named the same as a field would shadow it silently, and a clash with another local would not compile. GetMonsterID has a middle section between the collection loop and the empty check. I need to look at it to see whether it references `can` too, because every reference there must be renamed or the build breaks. The references I know of are the Add call, the Count check, and the indexed return. The `i % 2 == 0` branch that adjusts `posx` uses only `posx`, so it is unaffected.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. No public member names change, so callers, serialized fields and Unity references stay the same. The tile's GameObject name is still set from `i`, so anything that finds tiles by name keeps working.

For verification, existing behaviour should be pinned down rather than new behaviour added. The eight tiles should still appear at the same local positions with names "0" to "7". GetMonsterID should still return only positive configured IDs, and it should still log "GetMonsterID error" and use the random fallback when none are configured. The hero-reassignment and boss-transition paths should also behave identically. A compile plus a play-through of a battle reaching the boss is probably enough given the nature of the edit.